When a user asks for a fiscal memory report whose end Z number is lower than its start (for example from Z 2 back to Z 1), the screen should show the device's refusal as a fiscal memory error. This should match how a reversed operator interval is already reported. Today this case is not covered by a test and its handling needs checking.

The reports test class already has a case for a reversed operator interval. It checks that the service's "Conflict interval ID utilizator; intervalul posibil: 1 - 30" message reaches the user and that no OPERATOR document is printed. The fiscal memory tab has the same risk: nudFMStartZ set to 2 and nudFMEndZ set to 1 with text output. I want that path pinned too. The user should see the device's answer, prefixed "Eroare memorie fiscala:" and followed by "Zona de memorie gresita in MF". Whether the screen surfaces it that way today, and whether the printer fake actually rejects a reversed range, still needs a look in the other files. Either may need adjusting so this works.

I would rather widen the existing test than add a sibling. I rename it to cover periods in general, clear _messages between the two scenarios, then run "Memorie fiscala"/"Executa" and wait on a message. The assertion uses StartsWith on a single message, so any trailing detail can vary without breaking the test.